The result manager creates modulus results and their aliases, such as Young's Modulus, through a parameterless constructor. YoungsModulus has no such constructor, so it has no name, category, description, IDs or default settings. It should come up with its identity and defaults filled in, matching the other modulus aliases.

YoungsModulus is a serializable ResultSimpleAlias over ModulusOfElasticity. It exposes fixed ResultId and CalculationId GUIDs and overrides Calculate. It has no explicit constructor, so nothing passes its display name, category, description or IDs to the base. The result manager probably instantiates it through the parameterless form. I'm giving it a public parameterless constructor that calls the base with "Young's Modulus", category "Modulus", the description "Modulus of elasticity", the existing ResultId and CalculationId, false, null and an empty ResultIdCollection. It then calls ModulusAlias.Initialize(this). MOE and ModulusStiffness get the same shape, so I'm keeping the argument order identical rather than inventing a separate factory path.

The GUIDs must stay unchanged, because stored results and calculations link to them. The base constructor arguments and ModulusAlias.Initialize still need checking so I know what the false and null mean. A test should construct YoungsModulus with no arguments. It should assert the name, the category, the two IDs matching the static properties, and that the ModulusAlias defaults are applied.